The code-behind of several windows uses names that say nothing about what they hold, which makes the code hard to read and maintain. In the activations dialog, the spinner shown during deactivation, the close button's handler and the parsed server reply all have meaningless or typo-like names. Other windows have handlers and loop variables with similarly vague names. I want these given clear, descriptive names that match what they stand for. Nothing should change for users: every window has to look and behave exactly as it does today.

In the activations dialog the busy spinner is a named element called `path`. It is hidden in `Window_Loaded`, shown when deactivation starts with at least one selected item, and hidden again in `RunWorkerCompleted`. Anyone reading that code would take `path` for a file path. The close button's handler is `b2_Click`. The deserialized `ApiReponse<object>` is called `Rresult`, which looks like a typo beside `result`. I'm renaming these to `BusyIndicator`, `CloseButton_Click` and `response`. The same pass covers the other windows: the Done and Next handlers, the two combo box selection handlers, the options handler with its `dewp` variable, and loop variables such as `la` and `proj`.

This is a rename and nothing more. The checks against "OK" and "DEACTIVATED", the ReportProgress path and the rule that closes the dialog once `Activations.Count` reaches zero stay as they are. Handler names and `x:Name` values are tied to the XAML. So every `Click`, `SelectionChanged` and `KeyUp` attribute and the spinner's name in the markup have to change along with the code-behind, or the build fails. I still need to check each window's XAML and any other reference to these names. That includes the trailing comments after the handlers, which repeat the method names.

Since behaviour must not change, tests should cover it from the outside. The spinner is hidden on load, visible while the worker runs, and hidden when it completes. The dialog stays open while any activation remains and closes when none are left. The close button closes the window. Done, Next and both filters still pick and show a new goal.